The cache lookup for the latest stored version of a file gives wrong answers. It can return an older cached version when a newer one exists, and it can report nothing cached when an older version is present. The lookup should always return the highest cached version at or below the requested one. Separately, the "do not back up" marking for freshly cached files does not seem to take effect, and it should.

Right now the lookup runs a binary search between 1 and currentVersion and stops at the first candidate whose cache path exists. File existence across versions is not sorted, so a binary search is the wrong tool here. If versions 3 and 5 are cached and the current version is 5, the first midpoint is 3, which exists, so the search stops and returns 3 instead of 5. If only version 2 is cached, the midpoints go 3, 4, 5, none exist, the lower bound climbs past 5, and version 2 is never checked. Keeping the binary search with different bounds cannot fix this, because a miss at a midpoint says nothing about either half. I will scan downward from currentVersion instead, checking each version with DoesFileExist and stopping at the first hit. That hit is then the newest one by construction. It takes at most currentVersion existence checks, which should be acceptable. The loop still ends once the version drops below 1, leaving noVersionFound.

In the write path, SetNoBackupFlagMethod is invoked on cachedFilePath before File.Create runs. For a new entry the file does not exist yet, so the flag probably has nothing to attach to. I will invoke it after the stream is written and closed, inside the existing try, so any failure goes through the same catch. Tests should cover the cases {3,5} cached with current 5 returning 5, only {2} cached with current 5 returning 2, and an empty cache returning noVersionFound.